The AppProfiles models file, like many generated controllers and models across the solution, imports namespaces it never uses. That clutters the headers, produces unused-using warnings and suggests dependencies (PetaPoco, QueryBuilder) that do not exist. The imports should list only what the code actually needs.

This file in the AppProfiles.Models namespace imports MvcBase.Models, MvcBase.Models.Generated, MvcLib.Models.Configuration, PetaPoco, QueryBuilder and QueryBuilder.Extensions. As far as I can tell, nothing in the body uses any of them. What the code does use is Collections, Common, MvcLib.TreeModel, Services.Contracts.AppProfiles and SOA, and those stay. The same pattern shows up in many generated controllers: each one carries its own block of usings, many of which it does not need. So the real fix is a sweep across all of those files, probably along with the template that produces them, not a one-off edit here.

I'm removing only the dead directives and leaving code alone, because trimming usings shouldn't change behavior. The risk is an extension method. The QueryBuilder.Extensions import is the one to watch, since its methods wouldn't show up as plain type names in the file. A clean build of every touched project settles it. If nothing fails to resolve and no overload changes, the trim is safe to keep.